Several GeneXus web panels and procedures still declare and initialize scratch string fields that nothing reads or writes anymore. Examples are GXt_char1 through GXt_char7, GXt_char13 and GXt_char14. They clutter the classes and mislead readers into looking for uses that don't exist. They should go, and behaviour should stay the same.

In this panel, the initialization method sets GXt_char8 through GXt_char1 to empty strings right after a comment saying these scratch fields start empty so a read never meets null. Further down it sets GXt_char13 and GXt_char14 to "". The field declarations sit in another part of the class. The two procedures that set and declare GXt_char1 follow the same pattern. I plan to remove only the fields with no remaining reads or writes. GXt_char8 is still assigned here, so it stays, and the null-safety comment still applies to it. Before deleting each field I need to search the whole class, partial files included, for any other reference, so the build doesn't break.

The declarations and initializers have to go together. Deleting just the initializers would leave unused fields behind. Deleting just the declarations would stop the code from compiling. I'm not adding a new test for this. A clean build is the main check, and I'll run the existing page and procedure tests to confirm nothing behaves differently.